Buttons on an Arduino dashboard do nothing today. The plugin sends gear, speed and RPM to each enabled dashboard, but presses on its TM1638 module keys, its extra buttons or its encoder buttons never reach SimHub's input system. Users therefore cannot map them to actions the way they map other controllers. Each dashboard button should appear as an input that is pressed when the button goes down and released when it comes up, so that short and long press mappings work. Input names should be stable per dashboard, based on its unique id or else its name.

Right now `Start` is static. It builds a `SerialDashController` for each enabled `DashSettings` and then drops the reference, so nothing subscribes to the controller's button events. The controller already raises `TM1638_ButtonChanged`, `AdditionalButtonChanged` and `EncoderButtonChanged`, so the missing piece is turning those events into plugin manager input presses and releases. `Start` needs the instance's `pluginManager` for that, so it stops being static.

The TM1638 event carries the whole `Buttons` mask for a module, not a single edge. I keep the last mask per module index in a dictionary local to each controller's `Start`. On each event I XOR the old mask with the new one over the 8 bits and emit one press or release for every bit that changed. If I forwarded only the mask, releases and simultaneous changes would be lost. The first event for a module compares against the default (none) mask. The additional and encoder events already give an index and a pressed state. I name them "ButtonN" and "EncoderX.ButtonY", taking 8 buttons per encoder. That grouping is my assumption about how the index is laid out and is probably worth checking. Input names start with `deviceUniqueId`, or `deviceName` when the id is empty. I pass `typeof(ArduinoDevices)` as the source, so the full trigger probably becomes "ArduinoDevices.<id>.Module1.Button3".

The test should map that trigger as a long press to an action. It should set Button3, hold it past the long-press threshold, release it, and then assert the action ran exactly once. That proves both the press and the release arrive. The test also has to delete the plugin manager settings file it writes.